The status-polling code still constructs its CGI request with the old request class name. The HTTP request helper has been renamed across the project, so this call site has to use the new name. Otherwise the project will not build consistently, and the statinfo.cgi status poll will stop working.

This loop builds a request for "statinfo.cgi" using AplusVideoCGIRequest. It passes the server address, web port, user, session key and the SSL flag, and then sets the name, passwd and type=status parameters. Elsewhere the request helper is now referred to as SolrevexVideoCGIRequest. The TalvaTor-qualified uses and the static RemoteFileExists call have already moved to that name, so the old reference here probably no longer resolves.

The fix is to rename this one type reference. I keep the constructor arguments and parameters exactly as they are. Nothing about the request's behaviour should change. I am not switching the literal "statinfo.cgi" to a path constant the way the login loop does, because that would widen the change beyond the rename. I still need to look through the remaining files for leftover AplusVideoCGIRequest or PridaTroCGIRequest references. A check should confirm that the project compiles and that the status poll still sends the same request parameters.